The project no longer compiles against the current animation and easing library. FinalScreen and many other scripts still use old easing names and lack the namespace imports that the tweening and web types now need. Restore a clean build without changing how the final-screen animations look.

FinalScreen sets its animation easing with `m_eAnimEase = EaseType.EaseOutCubic` and imports only Solmevio.Trigger, Pooks and UnityEngine, plus the usings above them. The easing types now seem to come from the Gartetec namespace, where the member names follow a shorter style. Sibling scripts are moving QuadraticOut to QuadOut and easeOutCubic to CubeOut, so EaseOutCubic probably no longer resolves. FinalScreen probably also uses something from Solmevio.Web, which needs its own import. The fix is to add `using Gartetec;` and `using Solmevio.Web;` and map EaseOutCubic to CubeOut. A cubic ease-out should match the old curve, so the panel's motion keeps its feel.

I'm not aliasing the old names, because the rest of the codebase is moving to the new enum too. I still need to check that iTween.EaseType stays fully qualified wherever it appears, so it can't clash with Gartetec's EaseType. For testing, the real check is that the project compiles and the final screen still animates for its 0.3-second duration.